Replaying a level and collecting fewer bonuses than before overwrites the saved taken-bonus count with the lower number, so players lose their best bonus record. The saved count should keep the most bonuses ever taken on that level.

Right now `LevelInfo.Pass` writes both `BonusCount` and `TakedBonusCount` to PlayerPrefs whenever the incoming `bonusCount` is at least the stored one. This happens independently of the time check. So a later run with the same bonus total but fewer pickups replaces a 2 with a 1. I'll leave the `bonusCount >= BonusCount` condition alone, so the level's bonus total still updates as before. I'll only store `Mathf.Max(takedBonusCount, TakedBonusCount)`. Folding the taken count into that condition would wrongly block the total from updating, so I won't do that. I'll also update the comment.

In the rules test I'll pass again with 3 bonuses and 1 taken after the earlier passes, then assert that `TakedBonusCount` stays 2. The same test file has a curve test whose post-`Clean` expectation for `curve.points[1]` moves from z 0.75 to z 1. That probably follows a change to `Clean` made alongside this one, and I still need to check it against that code.